The generic base wizard page in PagineBase reports its validation error through the test wizard's engine type, CWizardEngine<CStatoWizardTest>. So it depends on the test wizard namespace. Base pages should stay wizard-agnostic, reusable by any wizard (such as the CSV export) without pulling in test-wizard types.

Today the page's Procedi-style check calls Validazione() and, on failure, returns WizardEngine.ErroreProcedi with the default message taken from CWizardEngine<CStatoWizardTest>.cTestoErroreValidazioneDefault. That reference is the only reason the file imports TestScrapingLauncher.Forms.Controlli.Wizards.TestWizard. It couples a base page to one concrete wizard's state type. The text is probably the same for every instantiation anyway, but the coupling is wrong in principle.

The page already holds a WizardEngine instance. One of the export pages already reads cTestoErroreValidazioneDefault through WizardEngine, so I do the same here and drop the TestWizard using. The other way would be to make the base page generic over a state type, which is overkill for one message. Nothing else in this file should change: the success path still returns OkProcediVersoPagina(""). I still need to look for any other TestWizard references in this file before removing the import. A test should confirm that a failing validation still yields the same default error text and that the file compiles without the TestWizard namespace.